In the document-schema fetch, the variable that holds the one ServerResult returned by GetDocumentSchema is named in the plural. That misleads readers into expecting a collection. Rename it to the singular form so the code reads correctly, with no change in behaviour.

This method calls service.GetDocumentSchema with the connection string and the first operation argument. It stores the single ServerResult in a local called results. On failure it logs the LogMessage through ClientLogger.Error, saves the result in m_managerParams.Result for ShowErrMsg, and returns null. Otherwise it casts the result to ServerQueryResult and unpacks Data into a SchemaTransferObject. The plural name is simply wrong: there is one result object, and the property it is assigned to is already called Result. I'll rename it to result.

The variable is local to this try block. Every use is here: the Success check, the log concatenation, the assignment to m_managerParams.Result, and the cast before UnPackData. Nothing outside needs to change. I should make sure the new name doesn't clash with another local in the enclosing method scope, which I still need to check. Behaviour stays identical, so existing tests of the failure path (null return, Result set) and the success path should pass unchanged.